When importing as a channel into an existing document, the target scope always points to the first image set, even if the user has already picked a different image set in the combo box. The import should target the image set currently selected in the combo box, so that the data lands where the user expects.

Right now, switching to channel import clears the target file's scopes and builds one TargetScopeInfo. It hardcodes Index to 0 and takes Identifier from container.GetImageAt(0). It also sets DefaultTargetScope to 0. The comment says that choosing another image set in the combo box later replaces this scope. But if the user picks an image set before switching modes, that choice is lost and image 0 is used. The fix is to seed the scope from GetImageSetIndex() instead of 0. I'll reuse the same index for DefaultTargetScope so the two stay consistent.

GetImageSetIndex probably returns -1 when the combo has no selection. I'll clamp it with Math.Max(0, …) so that case falls back to image 0 as it does today. m_newChannel is only enabled when ImageCount > 0, so index 0 is valid in that case. I haven't confirmed that the combo index always stays below ImageCount; that still needs a check. A test should select the second image set, switch to channel import, and assert that Index, Identifier and DefaultTargetScope all match that set. A second test should confirm the no-selection case still falls back to image 0.